Caravans on their way are lost when the game is saved and loaded. A trade caravan part-way to its destination, or already heading home, cannot be restored where it was. It always starts again from its home trade post and always counts as outbound. That means it would deliver twice, or its return trip is dropped. Saving should capture a caravan's position, its cargo and whether it is returning. Loading should put it back on its way from that spot, with the right direction, so that it arrives or returns just as it would have.

Today the caravan base class takes its starting position from the first movement of its way, `way[0].From`, and it keeps a private `_headingBack` flag that only `TurnBack()` can set. `TurnBack()` builds the return route by reversing the stored way and swapping each movement's From and To. So every caravan is born outbound at the start of a full path. A caravan loaded half-way home has no way to exist: I can neither mark it as returning nor start it anywhere but the beginning of its path.

The fix is to make the constructor take an explicit start position and a heading-back flag, and to expose `IsHeadingBack` publicly so the persistence code can write it out. When the service rebuilds a trip, it can pathfind from the saved position toward either home or the destination.

Once a restored caravan exists, reversing its way no longer works. That way runs only from the save point, so reversing it would send the caravan back to where it was loaded, not to its home post. That is why `TurnBack` should take the return way from the caller. The service knows the home centre and can find a fresh path, and this also lets me drop the Linq dependency here. The status at the end of the way still follows the flag: Returned if heading back, Arrived otherwise.

The other constructors have to follow suit. OutpostCaravan always passes `false`. TradeCaravan forwards both new arguments. Every caller of `TurnBack` now has to supply a way, and the callers probably still need a look for this.

One edge case is a save made exactly at a trade post, so that start equals the target and the path is probably empty. What `FindWay` returns in that case, and how the caravan behaves on a zero-length way, still needs a look.

Tests should cover these points:
- A caravan built with `headingBack` true ends as Returned, not Arrived.
- The current position starts at the given start, not at the way's first From.
- After `TurnBack(way)`, the caravan follows the supplied way and `IsHeadingBack` reads true.